The block-number checks in this transfer code wrap an int expression in a redundant (int) cast. The same kind of noise appears across the core and IPWorks sources. Remove these no-op casts so the comparisons read plainly and behave exactly as before.

In this file, two places rebuild a 16-bit block number from receiveBuffer[2] and receiveBuffer[3] by shifting the first byte left by 8 and adding the second. The first is the write handshake check, which throws CoreException(125) unless lastOpcode is OpAck and the block is 0. The second is the packetReceived test against blockNumber. Each wraps that sum in (int). In C#, shifting a byte promotes it to int, so the expression is already an int and the cast does nothing. It only makes the conditions harder to read.

I'll drop the cast in both places and leave the operators, operands and the OpError short-circuit as they are. Evaluation stays identical. The other files get the same cleanup: char, object, EndPoint, byte[], String and StringValue casts that already match the expression type. No new test is needed. Existing tests should still cover acking block 0 versus a nonzero block, and a mismatched block that keeps the wait running.